The special weapon code no longer builds. When it sets up a spawned object, it writes to damage-info and bomb fields that the current `DamageInfo` and `BombObject` classes don't expose. It should set damage, health and bomb movement through the fields those classes actually have, so the project compiles and the weapon behaves as before.

Right now, when `SpecialWeapon` spawns something, it writes `damage` into `info.Damage`. It writes `hp` into `HPThreshold` and `m_HudThreshold`. If `speed` is nonzero and the object has a `BombObject`, it writes `speed` and `addspeed` into `bomey.speed` and `bomey.speedPlus`. The boss skill scripts have been moving to the names `Damage`, `CurrentHP` and `MaxHP` for `DamageInfo`, so the old threshold names probably no longer exist. `BossAttackBehavior` has likewise moved from `Speed` to `m_MoveSpeed`.

I'll point the hp writes at `MaxHP` and the bomb writes at the new movement fields. I'll keep the `info` null check, the `bomey` null check and the `speed != 0` guard exactly as they are. Some sibling scripts also set `CurrentHP` from the same value. That needs a look here, because the HUD comment suggests a second, distinct field was meant.

Beyond a clean compile, a check should confirm that a spawned special weapon object carries the configured damage and health. It should also confirm that a bomb receives `speed` and `addspeed` only when `speed` is nonzero.